The app-center partial classes reach several fields through duplicate wrapper properties: the call-state queue, the call-contact table, the active recorder, the WAV player list, the chat call id and the welcome video name. Some wrappers have unreadable names. The code should use the real fields directly so the queue, contact and recording logic reads clearly, with behaviour left unchanged.

Today the class declares pass-through properties that only get and set a backing field. These are MPIJNMLPHBPLPPPCDPEGFOPFHKJDMMIEHBPP for callStateQueue, EFAPHBCPKOBPPOPGJEIBGDGAILKGBNLMJPLB for mdict_CallContactTable, a private recorder property over _activeRecordingDataItem, and wavPlayers, PINNEAJKHHCCFFEJBMKELIKJGAHHHOFLMPLN, _wib_CurrentCallId and JFMAONGPJDBADJLIDBMGOIBEJIEHGHCIFELB over other fields. In this file the recording-destroy path assigns Recorder, and the video-connect delegate enqueues through the scrambled queue name. Two names for one piece of state make the thread flow hard to follow: the queue is filled from engine and window threads and drained by the processing thread.

I plan to delete the wrappers and point every caller at one name. For the queue and the contact table that name is the field itself. For the recording item the code moves to lower-case recorder. Whatever Recorder currently resolves to still needs a look before I assume the two names mean the same state. The removed declarations also mean I need to settle, per wrapper, whether the name kept is the backing field or the old property. I should not quietly rename a member or drop one that other code still reads. That holds most of all for RTChatCallId, whose old accessors disappear. Enqueue order and the EJEPNPGONFLMDPEDKFEOGAPAIALOGPFJPGPA(true) drain trigger stay the same. No logic changes, so the build plus the existing call, conference-recording and video tests should pass unchanged.